Fetching sale invoices from the accounting server gives back an empty response, and there is no way to ask for a single invoice. Sale returns need the material rows of one earlier invoice: what was sold, how many, and in which movement.

Today, AccountingGetSaleFactorsModel's Request filters by status, search text and whether there is a cartex request, with no invoice number. Its Response record has no members at all, so whatever the server sends is lost once it is deserialized. A return (ReturnSaleFactorDto carries the earlier invoice number) cannot check its rows against the original sale. So I'm adding an InvoiceNumber to the request, where 0 means every invoice, since a long defaults to 0 and existing callers keep their behaviour. I'm also giving Response the row fields: title, group code, material code, custom code, Mod, date and count.

For Mod I'm using the shared MaterialTransferType enum rather than a raw int, so it matches the add-sale rows and AddSaleFactorRowDto. This file needs the MaterialAccountItem using for it. The Response is one row, not a whole invoice, so callers probably receive a list of them. A test should pin down that a returned invoice deserializes its rows, with Mod mapped to the right enum value.